The match tests leave the net-touch rally unchecked. A serve that clips the net should show the "Net" label, play the net's hit animation and slow the ball right down. It should also predict a new drop point under the net and have the ball land there. None of this is asserted today, so a regression would pass unnoticed.

The enemy-serve test is also misleading. Its name speaks of an enemy serve landing in, but the first point actually comes from the player's unstruck toss. It should describe and check that flow.

The `Serve` helper in these tests taps the serve button and waits for the timing gauge's ball icon. With a swipe, it presses the sub controller pad and drags up 150. It waits until the ball icon's x reaches -5, which is the great zone, and then releases. The release point is fixed, so every swiped serve in the suite is a good one. I need a deliberately weak serve that can end up in the net. I will add an optional release threshold that defaults to -5, so existing callers behave exactly as before. Passing -150 lets go early in the bad part of the gauge. Keeping it a plain float argument is simpler than adding a second helper that duplicates the tap, swipe and wait sequence.

The current `EnemyServeLandingInScoresForTheEnemyWhoKeepsTheServe` calls `Serve(false)`, which never strikes the ball. It then waits for `Status.Result` and asserts one enemy point. After `NextPoint` it watches the enemy serve and waits for a second `PointGet`, asserting two enemy points and the "In" label. So the name credits an enemy serve with the first point, but that point really comes from the player's toss dropping unstruck. The tail also depends on how the whole next rally plays out.

I will rename the test to `FaultServeIsCalledInForTheEnemyWhoServesNext` and reorder it. It waits for `PointGet` right after the unstruck toss and checks the "In" label. It asserts the score is 1 to 0 for the enemies, and that `ServeRight` is with the enemies and not the players. After `NextPoint` it checks that the enemy server is in `ServeWait`. It waits for the turn to pass to the player and checks that the fall point is in court 0. It also checks that the rigidbody's z velocity is negative, which probably means the ball is heading toward the player's side. I stop there instead of waiting for a second point, because the AI rally that follows is not what this test is about.

For the new net test I use `TrainingNumType.TrainingServe` so serves can be repeated. A single early release is not guaranteed to clip the net; it might land out or in instead. So I loop up to five times, calling `NextPoint` between attempts. Each attempt waits for either `Ball.IsNetHitFlag` or `PointGet`, so a miss does not hang the wait. After the loop I assert the flag, so a run with five misses fails with a clear message and does not go on to check net-specific state.

Once the ball has touched the net, the test should pin down several things. The "Net" GUI element exists, and the `net_defaultpos/Net` animator is in its `ball_hit` state. The rigidbody speed is below 3, which shows the ball was actually slowed. The fall point's z is within 1 of 5.07, the z where I expect the net to sit. That shows the drop was predicted again instead of keeping the old serve prediction. Finally, when `PointGet` arrives, the ball's horizontal position is within 1 of that predicted fall point. That confirms the new prediction matches where the ball really lands.

Both tolerances are loose on purpose, because physics timing varies between frames. I read the animator state and the velocity immediately after the flag is seen, before the ball settles. If the net animation turns out to be very short, that check may need a wait. This is something to watch when running the test. No production code changes here. If the net behaviour is missing in the game, this test is what will expose it.